The backing fields behind the Counters and Reporter properties carry names like payload and cachedPayload, and the factory is named CreateTicker. None of these match what the fields hold. Renaming them to match their properties makes the code easier to follow and maintain. Behavior must not change.

Today the copy constructor takes options.payload and options.cachedPayload and reassigns each object's Owner to the new instance. The Counters getter lazily fills payload with a RecordHeader through CreateTicker. Reporter does the same with cachedPayload and a FileWatcher through CreateWatcher. The names hide the fact that one field is the counters header and the other is the file watcher. The comment "payload objects are shared" has the same problem. I will rename the fields to counters and reporter, rename CreateTicker to CreateCounters, and rewrite the comment to say the counters and file watcher are shared while Owner moves to the copy.

This is a pure rename. Null checks, Owner transfer, copying Result and MoveLinks all stay exactly as they are. Other places that read these fields or call CreateTicker probably need updating in the same pass, so I'll search the project for them. A test should confirm that after copying, both shared objects point their Owner at the new instance, and that the lazy getters still create each object only once.